When a node control is picked up to start drawing, its centre is computed by adding a hard-coded 17 to its top-left corner. That number is repeated and unexplained. It should use the same named centring offsets the rest of the code uses, so the centre stays correct and readable if the offsets change.

In the MouseState.Draw branch, the code takes the control's top-left corner (left, top) and adds a literal 17 to each coordinate to get its centre. It then assigns that point to both StartDrawPoint and eg.Center. The file already has UCNODE_SETLEFT and UCNODE_SETTOP, which are probably the offsets used when a node control is positioned around a point. If someone changes those constants, the literal 17 no longer matches them, and the ellipse centre and drawing start point drift away from the real node centre.

I'm replacing the literals with UCNODE_SETLEFT for x and UCNODE_SETTOP for y, which keeps the two axes independent. I'm not introducing a new constant. I'm also updating the comment. I should still check that both constants currently equal 17 so the behaviour doesn't change, and look for other places in the file that use a bare 17 for the same purpose. A test should check that StartDrawPoint and eg.Center equal the control's top-left corner plus those offsets.